In BindMenu's RefreshCursor, one local variable holds both the button being deselected and the button being selected, yet it is called "nextMenuButton". That name is wrong for the deselect case and makes the method harder to read. The variable should have a neutral name that fits both uses.

RefreshCursor declares a single StandardButton local. If _selectedItem differs from _lastSelectedItem and _lastSelectedItem is not -1, it assigns MenuButtons[_lastSelectedItem] to that local and calls DeSelect. Then, if _selectedItem is not -1, it assigns MenuButtons[_selectedItem] and calls Select. The local is named nextMenuButton, which is only accurate for the second use. In the first use it holds the previous button, so anyone reading the deselect branch is misled.

I could split it into two locals, such as previous and next, or drop the local and call the methods on the array elements directly. The smallest fix that still reads clearly is to rename the shared local to something neutral, menuButton, and keep the structure as it is. Behaviour does not change: the conditions, the -1 sentinel checks and the order of DeSelect before Select all stay the same. The variable is local, so no other code needs to change. The existing select and deselect behaviour is all a test needs to confirm.